The parallax background layers use names that no longer match the art. The BACKGROUND regions called SKY, HILLS and TREES now hold cloud, far-background and middle-layer images. The code should name each region by what it actually draws, so the layers stay correct and readable.

In this render path, GameController draws three parallax layers through RenderInst.background. The sky layer is skipped when Game.currentMap is 2, and the other two layers are always drawn. They refer to BACKGROUND.SKY, BACKGROUND.HILLS and BACKGROUND.TREES. The sprite regions are probably being renamed to cloud, background and middle to match the new sheet, so these call sites must use the new names. The simplest fix is to switch the identifiers and leave the offsets, speeds and height arithmetic untouched. Keeping the old names as aliases would hide the mismatch.

Other files also need a look. The BACKGROUND definition and any other place that still uses SKY, HILLS or TREES, such as offset update code or other renderers, must be renamed too, or the build breaks. A check should confirm that each layer still draws the intended image at the same position, and that the map 2 case still omits the cloud layer.